The code-behind of the assay profile step view is hard to read. The field holding the paste handler has a sloppy name, the masked text box local has a typo in it, and the eluate volume local is named like a text box even though it holds a number. The two volume text boxes are called txt1 and txt2, which says nothing about what they show, and the session controller is fetched with an awkward static call. I want these names and that call cleaned up so the file reads clearly, with no change in how the view behaves.

At construction the view reads the session mode once, and it does so by calling UnityContainerExtensions.Resolve<ISessionController>(container) in static form. It then creates a single DataObjectPastingEventHandler wrapping OnPaste and stores it in pastinghandle. In MaskedTextBox_PreviewExecuted it casts the sender into a local called masktexgtbox and removes that stored handler before adding it again, so only one registration ever exists. The two LostFocus handlers read SampleInputVolume and EluateVolume from AssayProfileAdministrativeTO and, when they have a value, write it back into txt1 and txt2. The eluate one puts the value in a local called txtEluate, which suggests a control rather than a nullable double.

Nothing here is broken. The problem is that the names mislead or say nothing. I am renaming the field to pastingHandler, the local to maskedTextBox, and the eluate local to eluateVolume. I am also calling Resolve in extension-method form on the container. That is the same method with the same type argument and no name, so resolution does not change. The UnityContainerExtensions call already relies on Unity's namespace, so the extension syntax should bind without a new using, though the compiler will confirm it. I am not restructuring the remove-then-add pattern. It works as the comments describe. The important part is that one delegate instance stays in a field, so the removal matches the registration. Renaming the field keeps that intact.

The control renames need the most care. txt1 and txt2 are probably x:Name values in the view's XAML, and the generated partial class is where those fields come from. If I change only the code-behind, the build fails. So the matching names in the XAML have to become txtSampleInputVol and txtEluateVol. I also need to check that no binding, style, trigger or ElementName reference there points at the old names. The handler names TxtEluateVol_LostFocus, and probably the sample input one, already follow the new control names, which supports this choice.

No test asserts on names, so the checks are behavioural. A paste into a masked box should still reach OnPaste exactly once, even after several commands have run on the box. Leaving either volume field should still write the model's value back into the right box. Leaving the field when the value is null should leave the box's text untouched. The check should also cover that the mode is still read only at construction.